Municipality queries drop any municipality whose island code has no matching row in the islands table (DGTISLAS). Most municipalities are probably not on an island, so listings and lookups that go through the municipality request come back incomplete. Those municipalities should still appear in joined results, with an empty island name, as long as their province and that province's country and region match. The island should be optional.

EntMunicipioRequest builds relations from INTMUNICI to INTPROVIN, INTPAISES, INTCOMAUT and DGTISLAS. The island relation, r3, links MUNCODISL to ISLCODIGO and is an inner relation. Any municipality whose MUNCODISL has no island row is therefore filtered out, and the doc comments on the constructor and on _CodigoIsla state this. The fix is to make r3 a Left relation. Then the municipality survives and the island columns come back null. The province, country and region relations stay inner, because those links are required.

The other route would be to guarantee a matching island row, for example with a placeholder island code. That changes the data rather than the query and hides the real situation, so I prefer the left relation. I also need to update the comments on _CodigoIsla, on the constructor and above r3 so they say the island is optional.

Callers that read the island name from joined results may now get null or empty. That needs a check, especially anywhere that formats or compares the value. A test should cover two cases. A municipality with an unmatched or empty MUNCODISL is returned with an empty island name. A municipality with no matching province is still excluded.